The test MP3 helper always builds the same twelve silent frames, which is far too short to produce a nonzero track length. That means no test can check that an exported file list shows a real MP3 length. Tests need a way to ask for longer audio, such as about two seconds, while every existing caller keeps its current output.

Today Mp3.Audio loops exactly twelve times. Each pass appends the four-byte header FF FB 90 64 and then 413 zero bytes, because New Byte(412) has 413 elements, giving 417-byte frames at 128 kbit/s and 44.1 kHz. Twelve frames last only a fraction of a second, so a length column would read 00:00 and a test could not tell a working length from a missing one. I plan to make the frame count an optional parameter that defaults to 12. Raising the fixed count for everyone would change the files that existing tests already rely on. A second helper would duplicate the loop for no gain.

The doc comment should say that 77 frames last two seconds, so callers know what number to pass. Asking for zero frames simply returns an empty array. The new export test writes Mp3.Audio(77), ticks the path and length options, and checks that the last line reads the path and file name followed by "00:02".